When the game runs under Mono, the building purchase records fail to save or load. The XmlSerializer rejects the type that holds each record's name and count. These records need to round-trip through saves so that purchases persist when the game runs in the test harness.

Today `NamePair` is a serializable class nested inside `BuildingManager`. `BuildingManager` is `IEnumerable<BuildingInstance>` and has no `Add` method. The purchase logic keeps `_buildingBuyDict` entries as `NamePair { Name, Count }` and then calls `this.Save()`. Mono's XmlSerializer refuses to build a serializer for a type nested in a class that is enumerable without `Add`, so saving the purchase data fails. I could give `BuildingManager` an `Add` method just to satisfy the serializer, but that puts a fake collection API on the manager. Moving `NamePair` to the top level is smaller and leaves its shape unchanged.

Because `NamePair` keeps the same fields and parameterless constructor, the XML for each entry should look the same, though that still needs checking. Any code that refers to `BuildingManager.NamePair` by its qualified name has to be updated. A test should buy a building, save, reload in a fresh run, and check that the count survives.